The class behind the fixed-width barcode symbol tables (PLANET, RM4SCC and postal barcode characters) is called `ServerSite`. That name has nothing to do with barcodes, so anyone reading the table setup cannot tell what the entries are. Its own doc comment says it is a symbol whose elements are all one module wide, with a one-module space between them. It should carry a name that says this, and every table and subclass should use it.

Nothing about the encoded bars may change. Digits, values and patterns must come out exactly as before. The same cleanup also covers the unclear field names in `MediaRendition`.

Today the PLANET constructor sets `requiredLength` to 12 or 14. It fills `previousUrl` with one `ServerSite` per digit '0' to '9'. Each entry holds the digit, its numeric value and a five-element pattern, where 2 is a full bar and 1 a half bar. A last entry for `(char)42` has value 0 and a single full bar. The type works correctly. Its doc comment, "Symbol whose elements are all one module wide, with a one-module space between them", describes it well. The name is the only problem. It is unclear and gives a reader of these tables the wrong idea.

I want to rename the type and keep it, not fold its uses into `BarcodeSymbolInfo` or `PostalBarcodeCharacter`. `PostalBarcodeCharacter` derives from it, so it is a real shared layer between the base info and the postal subclass. Removing that layer would change the class hierarchy for no gain. The new name, `FixedWidthBarSymbol`, describes the fixed module width that the comment already states. Both constructors, the parameterless one and the one taking a symbol, a value and a pattern, keep their signatures and only change name.

This is a pure rename, so the values and byte arrays in every table must stay the same. In this file that means the ten digit patterns and the `(char)42` full bar. In the RM4SCC table the packed row and column values, such as 257 or 512, must also stay the same, because `GetCheckSumSymbols` depends on that packing. The class file itself, the `PostalBarcodeCharacter` base clause and the RM4SCC table all need updating. I still need to search the project for any other `ServerSite` reference, including anything that looks the type up by name.

In the same pass I rename `MediaRendition`'s fields. `activeValues` becomes `dictionary` and `lastUri` becomes `mediaClip`, along with the constructor parameter. The `MediaClip` setter keeps writing C or clearing it, and the `Dictionary` getter returns the same object.

A test should pin down the exact bar sequence for a known 12-digit and 14-digit PLANET input, including the start and stop full bars. It should also check that the subclass still behaves as a fixed-width symbol.